Activity result handling in the main Android activity compares request codes against bare numbers such as 25 and 101. A reader cannot tell what these numbers mean, and they can drift away from the places that start the requests. The file chooser and the password request should be matched by shared, meaningful names.

Today the activity's result handler publishes a FileChooserMessage when requestCode equals 25 and a GetPasswordMessage, carrying whether resultCode is Result.Ok, when it equals 101. Both numbers are magic values that must match whatever the web chrome client and the fingerprint fragment pass when they launch their intents. A typo on either side would quietly send the result nowhere. I want the handler to compare against constants owned by the requesters, FileChooserWebChromeClient.OpenFileChooser and FingerprintAuthenticationFragment.GetPassword. That means importing their namespaces here, and they probably need a look to confirm the constants exist there with the same values.

I am not defining new local constants in this activity, because that would still duplicate the numbers. The same cleanup belongs in the other activity that checks for 101, in the permission extension that is to use a RequestPermissionCode enum, and in the upload rotation switch, which moves to Orientation values. The behavior has to stay identical. A test should confirm that codes 25 and 101 still route to the same messages, and that the Ok check for the password result is unchanged.